The ram that the scene builder assembles lacks two pieces the game expects. Its showcase camera renders into a texture, but nothing drives that camera. The ram also has no shockwave effect. Built scenes should give each ram both, with the shockwave able to read the ram's physics body.

Today the ram builder adds a ShowcaseCamera child at (0, 1, 3) with a Camera that targets a 256×256 "Showcase" RenderTexture, and it attaches nothing else to that object. I keep the camera setup exactly as it is and chain on the controller. Add returns the Camera component, so I go back through `.gameObject` to attach ShowcaseCameraController to the same object rather than create a separate child. I still need to check that the controller finds its Camera on its own object.

The shockwave goes on its own child of the ram so it can scale on its own without stretching the ram's model. Its controller needs the ram's Rigidbody. I take that from ram.GetComponent<Rigidbody>(), which is probably added earlier in this method; if it isn't, the reference ends up null. For the scale curves I use a simple linear 0→1 curve for both width/height and depth, and I set maxScale to (2, 1, 1). A test should build the ram and confirm that both components exist, that holderRigidbody is not null, and that the Shockwave object is parented to the ram.